When the model creates a reference for an origin by itself, the performer that the launcher picks up for it is never asked to fill the new reference from the template. It only gets a late notice with a name and a registry id. Auto-created references should be populated the same way as references created explicitly, before they are registered and announced.

Right now this branch declares a concrete Performer, passes it to Launcher.CreateAutoReference, and, if one comes back, calls AfterPerform with the reference's unique name and the new registry id. The launcher's CreateAutoReference now hands out an IPerformer, found through CanCreateReference. So the local variable has to be typed IPerformer. The explicit creation path already calls Perform with PerformerAction.CREATE_REFERENCE, passing the reference and the template. Auto-created references should get the same call so their content matches.

I'm keeping the null check, because CreateAutoReference can return no performer. The call also stays before registration and Notify, so listeners see a filled reference. The updaters move from AfterPerform to Perform with BeforeCommit in the same way. A test should create an auto reference from a template and check that its values are filled before listeners fire. A second test should cover the case where no performer accepts it.